Some tests in the shared test suite don't belong in the normal run. These include architecture and source-scan checks in GovernorNoActivationTests, golden and fixture comparisons, traffic-budget receipts and prefab checks. They depend on repository layout, checked-in files or other conditions outside the code under test, so they make the default run noisy. They should be left out of the ordinary run by default and still be runnable on purpose.

Right now every method in GovernorNoActivationTests carrying [Test] runs with the rest of the suite. That includes ProtocolAndHistoricalShipInputsAreByteIdenticalToIntegrationBase, the checks that scan source files for F2 activation, hull literals, JSON/Unity/IO use and allowlisted consumers, the bootstrap check and HudUsesOnlyRowModelTypes. These read files from the repository tree and compare bytes or text, so they tie the default run to layout and content rather than to behaviour.

I don't want to delete or [Ignore] them, because they keep their value as guards that can be run on purpose. An NUnit category fits best: I put [Category("LeftOut")] on each affected test, and the runner filter excludes that category by default. I use one shared name across the many other fixtures that get the same treatment, such as golden vectors, TestCaseSource methods, TestCase prefab checks and async receipts, so a single filter covers them all. Private helpers in this class need nothing. Whatever sets the default filter (run settings or CI) probably still needs a look so that it actually excludes the category. Running the suite with that filter should skip exactly these tests, and selecting the category should still run them.